The valve library's members have names that say nothing or mislead. In the icon renderer the calls read GetRenderItems, Formatters, ForNumber and CanRender. Elsewhere the same library is reached through members named eiy, A and B, and the same names are overloaded for unrelated jobs. Callers cannot tell what a member returns or checks without opening it. I want the library to expose descriptive names and every caller to use them, including the icon renderer, with behaviour left exactly as it is. That makes the valve code readable and safer to change.

The icon renderer depends on four ValveLibrary members besides ResolveConnection and ResolveOperator. It uses GetRenderItems to produce the Orientation shapes it measures into a bounds rect. It reads Formatters as the list of LabelFormatter sizes, indexed by model.Priority and ranked by Style distance. It calls ForNumber to pick the target layout for a resolution, and CanRender to filter candidates. The family factory calls the same concepts through names like eiy, A and B, and A and B are each overloaded for different jobs. I am settling on one vocabulary: BuildShapes for the shape list, Sizes for the size table, NearestSize for the number lookup and IsAvailable for the availability check. These fit the factory's calls, which also build shapes, filter the size list and check availability, better than render-oriented names do. The factory's other jobs also get their own names, GetLength and IfcClass.

This is a rename only, so the renderer's logic must stay identical. The target is still the larger of logicalResolution and the priority formatter's Number. Ties still go to the larger Style. The fallback still returns the first renderable layout while ignoring direction, and failing that the unchecked target. I am resisting the urge to touch that ordering or the comments while the names change. Keeping old names as forwarding aliases is an option, but that would leave the confusing surface in place, so every call site moves at once.

Other callers need the same update. The family factory and probably the library panel and dialogs are affected, and the project has to compile cleanly before I trust it. A test should pin down that the chosen layout for a few models and resolutions, including a resolution below the priority size and a direction-breaking case, is unchanged. It should also check that the icon bounds match what they were before.